The Guardata system configuration starts out with no temp directory, so anything in the satellite that writes temporary files has no location to use unless something sets it later. It should start with the same temp directory the core eBook configuration already uses, keeping both modules consistent.

Right now gSystemConfig is created as a fresh CLS_ConfiguracionInfo with no initializer, so its TempDirectory holds whatever the class default is, probably empty or Nothing. The core eBook BusinessLayer already keeps its own gSystemConfig with a TempDirectory. Guardata code that relies on its own config therefore probably gets no usable path. The simplest fix is to fill TempDirectory when the object is created, using an object initializer that copies the value from the core gSystemConfig.

The catch is timing. The copy happens once, when this module's fields are initialized. If the core TempDirectory is set later, or changed after that, this copy will not follow it. I need to check where the core config gets loaded and whether this module can be touched before that. A property that reads the core value live is the other option, but that would change the shape of the class. A test should confirm that after the core config loads, the Guardata TempDirectory equals the core one.